The present box's filter button label still uses the old generic message keys, `Common_msg.filtered` and `Common_msg.filter`. The message table has been moved to screen-specific keys. The button should show the present-screen filter-on and filter-off text so the UI compiles and displays correct wording.

In the present list, the method that refreshes the filter button checks whether `m_FilterDialog.CurrentHideFilters()` returns any entries. It uses that result to switch both the button sprite and the label. The label is looked up from `Message.Common_msg.filtered` or `Message.Common_msg.filter`. Other screens are being moved from older `Common_msg` names to prefixed ones, for example `MONSTER_BOOK_SORT_001` and `TRIBE_HERO`. So these generic keys probably no longer exist, or they no longer match the present screen's text. The fix is to point the label at `SYS_PRESENT_FILTER_ON` and `SYS_PRESENT_FILTER_OFF`.

I only change the key selection. The `isFiltered` condition and the sprite swap stay as they are, so "filtered" maps to the ON key and the default state maps to OFF. Keeping the ternary in place avoids touching the sprite logic. Any other use of the old keys in this file still needs a look. A check should confirm the label reads the OFF text when no hide filters are set, and the ON text as soon as one filter is set.